The procedure wrapper classes in the SmartList Builder dictionary assemble their argument arrays under inconsistent local names. This file calls the array cscArguments. Other wrapper files use array, field, _tmp, In1 or Outvar4 for the same roles. Anyone reading or maintaining these wrappers has to reorient in each file, and the comments that refer to slots read awkwardly against such names. I want the locals in these wrappers to have one consistent, descriptive naming. The behavior should stay exactly the same: each array keeps the same size, holds the same arguments in the same slot order, and is passed the same way to the wrapped script.

Each procedure wrapper in this file has an Invoke method that takes FieldReadOnly parameters, such as IsSmartlistId and IiTableNumber. It allocates an Argument array sized to the procedure's parameter count and fills each slot with PrimitiveToArgument. Then it calls WrappedScript.Invoke with that array. The local holding the array is named cscArguments everywhere in this file. The largest case allocates 12 slots, indexed 0 through 11, with the display name and decimal places in the last two. The smallest cases take two arguments. There is nothing functionally wrong here. What I need to fix is naming.

Across the dictionary's wrappers, the same concept goes by several different names. In this file it is cscArguments. The function wrappers elsewhere use array for the slots and field for the return value. Another file uses _tmp both for a dictionary and for a cast delegate. The native-type overloads use In1, In2, Invar3 and Outvar4. The comments already talk about slots and return values, so the code should use words that match them. I'm settling on args for the argument array throughout, since that is short and says what it holds. The other files get matching treatment: names like rsFieldName for return fields, typedHandler for the cast delegate, properties for the lazily created dictionary, and camel-cased parameter copies in place of In1 or Outvar4.

I considered sharing one helper that builds the array from a params list of arguments. That would remove the repetition entirely. But each wrapper deliberately spells out its slot order, and the comments pin specific indices to specific parameters. The list procedure's comment even says the constructor reads slots 0 through 4 in the same order. A helper would hide that mapping and change the shape of every wrapper. I also rejected a wider structural cleanup, because the goal is readability with zero behavioral risk. A pure rename inside method bodies keeps every public signature and every Invoke call exactly as it is.

The edge cases are few, because the renamed locals never leave their method. I do need to check that no method already has a parameter or local called args. Otherwise the rename would shadow it or fail to compile. I have to check this most carefully in the files where the event-raising code already uses an args parameter. In those, the Invoke methods are separate members, so the new local shouldn't collide, but I should confirm it per file. The comments must move along with the names too. One comment mentions Outvar4 by name and needs to say oiGotoProduct instead, or it will describe a variable that no longer exists.

Beyond this file, every wrapper source in the dictionary gets the same treatment, so the naming ends up consistent. Those sources include the function wrappers with return slots, the generated-style files with global:: prefixes, and the overloads that convert native types to fields. In those files, the return field still starts as null. Its value is still copied back from slot 0 only when the field is not anchored. The ref out-parameter is still written back to the caller after the call. The rename must preserve all of that exactly.

Tests should pin down that nothing observable moves. For a representative wrapper of each shape, the call should pass the same number of arguments, in the same order, to the wrapped script as before. Those shapes are the two-argument procedure, the twelve-argument procedure, a function with a return slot, and the native overload with a ref parameter. A function's return value should still come back from slot 0 when the field is unanchored. The ref parameter should still reflect the value the script wrote. Beyond that, a clean build across the dictionary is the main check for a rename like this.